When loading random dungeon data, one earlier parse error makes every later random dungeon entry get thrown away with a "could not read rdm dgn data" warning, even when those entries are fine. Each entry should be judged on its own, and the overall error should still be reported.

In the loop over the stored random dungeon strings, each entry that is not "FALSE" is split into an index and a payload. The payload goes to read_rdm_level_from_string, and the result is stored in therdmdungeons_ctarr. There is a path that sets the slot to null and logs the warning, and that path probably depends on specific_error. The trouble is that specific_error is a shared flag. It may already be true from earlier parsing or from a previous dungeon. When it is, every later entry looks failed and gets nulled, so one bad record wipes out all the ones after it.

I don't want to drop the flag, because the rest of the loader probably relies on it to report that something went wrong. So I save its current value, clear it before handling each entry, let the read set it only for that entry, and then OR the saved value back in. That keeps the overall flag right and makes the per-entry check local. A test should load several dungeons where an early one is broken, then check that the later ones still load and that specific_error is still true at the end.